Reading a single byte from R5 memory through the fibre-comm wrappers for TR50U and TR57U always gives back whatever value the caller started with; the byte the device returns never reaches managed code. The USB receive wrapper TdR5USB_RTRReadComm has the same problem: callers cannot learn how many bytes came in or the reported block number. These values are needed to interpret device responses correctly. The C# declarations should deliver what the native DLLs write into these output parameters back to the caller, so the readings are real device data.

Today TdTR50U_GetR5MemoReadByte_FibCom and TdTR57U_GetR5MemoReadByte_FibCom declare readData as a plain System.Byte marked [In, Out]. TdR5USB_RTRReadComm declares nRecv as ulong and bNo as Int32, also plain values with [In, Out]. For a blittable value type passed by value, those attributes do nothing. The marshaller copies the value onto the stack and the native side has nowhere to write back. If the native functions expect pointers, as the parameter names suggest, then they are receiving a small integer and treating it as an address. That would explain garbage, access violations, or simply unchanged output.

The fix is to make these output parameters by-reference so the marshaller passes a pointer and copies the result back. Declaring them with ref keeps the existing [In, Out] and lets callers pre-initialise the value. `out` would also work, but it would drop any input value the native side might read. I'm leaving readAdr and timeout as plain values. They are inputs, and changing them without knowing the native signature could break the calls.

Changing to ref is a source-breaking change for every call site. Those callers now have to pass `ref` variables and read the result afterwards, so I need to look through the project for uses of these three functions and update them.

One more thing needs a look. C# ulong is 64-bit, while a native `unsigned long` on Windows is 32-bit. If the DLL declares nRecv that way, ulong is the wrong width, both as a by-value argument and now as a pointer target. I'll check the header. It also needs a look whether the similar TdR5USB_RTRReadComm_S declaration has the same by-value problem.

A test against the device, or a stub DLL, should confirm three things. The read-byte calls return a byte different from the caller's initial sentinel. nRecv reflects the bytes actually received. bNo holds the block number the native code writes.